When the selected location's name contains an ampersand, such as "Smith & Sons", the printer configuration step breaks, because the raw name ends up inside XML markup. Such locations should save and print like any other, with the label showing the exact name.

The printer configuration code builds the location element by cutting the closing "/>" off xPrinterConfigElement.InnerXml and splicing in name = "…" with tlvm.GetSelectedLocation(cbLocation.SelectedIndex).Name concatenated in as-is. A bare ampersand is not valid in XML text, so assigning that string back through InnerXml fails. A quote or angle bracket in the name would probably break it the same way. I could rebuild this block with CreateElement and SetAttribute, as the VIP element below it already does, but that means reworking the whole InnerXml splice. Running the name through XmlConvert.EncodeName keeps the current string-building shape. The catch is that the stored value becomes an encoded form, not the literal name, so whatever reads this config back probably has to decode it. That read path still needs a look.

The test should start from a clean state by deleting ConfigFile. It then sets the signed-in LocationList[0].Name to "Smith & Sons", opens the tenant list form and calls GetValuesToPrint with that name. It asserts that the PrinterField.Location value comes back as exactly "Smith & Sons", so neither the breakage nor leftover encoding reaches the label.